The whitelist business component holds its shared data-access object in a field named `blockNoDAC`, a name that reads as if it belongs to the block-number feature. Anyone maintaining the whitelist code has to stop and check that this really is the whitelist DAC and not something copied over by mistake. The field should carry a name that matches what it is, so the class reads correctly. Behaviour must stay exactly the same.

The class keeps one private `MIDENO_WhitelistDAC` instance, and its summary already says one whitelist data-access instance is shared by all calls. Every public method goes through that field inside a try block. `insertWhiteList` returns `Whitelist_Insert`, and the others call `Whitelist_Edit`, `Whitelist_Select`, `Whitelist_Delete`, `Whitelist_DeleteItems` and `Whitelist_Unique`. The type and calls are right, but the field is named `blockNoDAC`, which points to the block-number component and is probably left over from copying that class. That mismatch is the whole problem. I'm renaming the field to `whitelistDAC` so it matches its type and the doc comment. I'm not adding a local per method, because that would change the shared-instance design the comment describes.

The field is private, so the rename stays inside this class. No callers or other files need to change. I'll update all six uses in the same edit, since any one I miss is a compile error rather than a silent fault. Nothing else changes: the method signatures, return values, the `phoneDetail`, `ID`, `IDs`, `msisdn` and `id` arguments, and the exception handling. The `catch (Exception ex)` bodies aren't touched. A test doesn't really need to pin anything new. Any existing tests that insert, edit, select, delete and check uniqueness through this component should still pass, and the fact that it compiles is the main check.